The action box class hard-codes the ids of its two special boxes as bare decimals, 4688 and 4704, in several places: where they are published statically, in hide, in paint, in the invisible-box branch, and in Dispose. A reader has to know that these mean 0x1250 and 0x1260, and a comment exists only to say so. Related code elsewhere has the same problem with frame ids. The wanted outcome is that these checks refer to the shared named ids, so the intent is readable and every check agrees on the same values. Behaviour must stay exactly the same.

Today the class compares `__objectid`, `_objectid` or `objectid` against the literals 4688 and 4704 in five places. In the constructor, matching boxes are stored in `actionBox1250` and `actionBox1260`. In `hide`, those two boxes clear only a 39x38 square at the left or right edge. In `paint`, they repaint on every pass. There is a branch that clears the invisible 1250 box when blind mode is on or no label exists. In `Dispose`, the static references are reset. Nothing is broken. The trouble is that the ids are magic numbers, and the hide comment has to explain the decimal-to-hex mapping.

I'm replacing each literal with `NOEManager.CS_ACTIONBOX11250` and `NOEManager.CS_ACTIONBOX11260`. Presumably these hold 0x1250 and 0x1260, and that needs confirming in NOEManager before relying on it. I'm using the manager's constants rather than adding local ones in this class, so there is a single definition. The frame-id work elsewhere takes the same approach with `NOEFrameBox.FRAME_HOME_BAR`, which replaces 4112 and 0x1010. Once the names carry the meaning, the hide comment no longer needs its decimal explanation. I'll keep the part about the 39x38 square and the column behaviour.

The edge cases are purely about equivalence. Every occurrence has to change, because a missed one would let the registration in the constructor and the cleanup in `Dispose` drift apart and leave a stale static reference. For the same reason the constants must be compile-time values equal to the old literals. Other spots still use raw ids, such as 4128, 12608 and 14656, and are out of scope here. A test should check that boxes created with ids 0x1250 and 0x1260 are assigned to the static fields and cleared on dispose. It should check that they always repaint. It should check that another id takes the normal path.